When several units, turrets or skills are added to the player fleet at once, syncing the generic player fleet fails. It indexes past the end of its own list and throws an out-of-range error instead of picking up the new entries. The same happens when the local lists start empty and the world data already holds more than one entry. The generic fleet should mirror the world fleet however many entries were appended since the last sync.

The sync walks `VSWorldData.playerFleet.unitInfos`, `turrets` and `skills` by index. It compares each entry with the matching entry in `VSGenericPlayerFleet.units`, `turrets` or `skills`, and inserts when there is a mismatch or a "new" flag. Today that flag is true only when the index is the last one in the world list and the world list is exactly one longer than the local list. So it covers a single appended entry. With two or more appended, the first index at or past the local count is not the last world index, so the flag is false. The code then reads `units[i]` (or `turrets[j]`, `skills[k]`) beyond the local list's end and throws.

I'll make each flag simply "the index is at or past the local list's current count". This is the real condition under which the element comparison cannot be made, and it does not depend on how many entries were appended. Each insertion grows the local list by one, so on the next pass the index again meets the new count, and every trailing entry is added in turn. Mismatches in the middle still go through the name or value comparison as before. All three loops share the same pattern, so I change all three the same way. A test should start from local lists that are empty or shorter by two or more entries and check that, after syncing, every unit, turret and skill matches the world data in order.